The brace gusset plate that is meant to stop at its chord's ends, where the two trusses' plates meet at the column axis, is trimmed with its own clipping logic. That logic compares plate outline coordinates with distances along the chord and does not match how other plates are cut. The plate should be trimmed square to the chord at both chord ends, the same way other plates are split, so the two plates meet cleanly.

Right now CreatePlatePoints builds the base outline and then clips it in place. It takes the chord's DrawStart and DrawEnd relative to Position, projects them onto MainDirection, and runs a half-plane clip against each extreme, comparing p.X of the 2D plate points with those projected values. That only works if the plate's local X axis matches MainDirection and shares its origin with Position, and nothing here guarantees either. It also duplicates polygon clipping that the plate base class probably already provides through SplitLineforPlatePolygon.

My plan is to sort the two chord end points by their projection on MainDirection. For the lower end, I split the outline along a line through that point in TopDirection and keep the part after it. For the higher end, I split the same way and keep the part before it. I call SetPlatePoints after each split, so the second split works on the already trimmed outline. Handing 3D points and a direction to the helper lets it do the conversion into plate coordinates, so I don't have to assume it. Once the hand-rolled loop is gone, the Graphics and Collections.Generic usings are no longer needed.

One thing to check is how SplitLineforPlatePolygon behaves when the line misses the polygon. The old loop left the outline untouched when the plate did not reach a chord end, and I need to confirm that "after" or "before" still returns the full outline in that case, not an empty one. I also need to confirm which side counts as "after" relative to TopDirection's orientation. A test should cover a plate that runs past both chord ends, past one end, and past neither. In each case the trimmed edges should lie at the chord ends and be perpendicular to the chord.